The sub-stage and arena star test never checks what a stage notice does when it arrives in the hall with no waiting-room screen up. I want that case covered, so that a stage point sent while the player is between rounds is not lost and is pinned by a test.

Today SubStageAndArenaStar_PlayTheirRoundsAndComeBackToTheWaitingRoom plays the sub-stage round, waits until the loaded level is RoleCreateRoom again, and then opens the star arena. Nothing between those two steps sends a StagePointNotify. So the path where the notice lands in the hall with no waiting-room screen open is untested. It probably goes through a handler that would otherwise update or expect that screen, and I need to check that handler still stores the point when the screen is absent.

The natural place for the check is right after the wait for RoleCreateRoom and before the arena opens. At that point the waiting-room screen is closed and the game is in the hall. I'll pass the notice through HandOnTests.Receive with a distinct value, 60, then assert that stages.GetStagePoint() returns 60L. That proves the value reaches the stage data and not just a UI element. The summary comment should also say that this step happens between the two rounds. If the assertion fails, the handler itself needs a look so that it sets the point before touching any screen.